The test suite covers paying an unpaid order by picking it from the order list in pay mode, but nothing exercises paying an order by scanning its receipt barcode when the barcode setting is on. That path should open the right order in pay mode from the home screen, take a cash payment, and record the invoice and the paid status. Without a test, a regression in scan-to-pay goes unnoticed.

Today the existing pay test selects rdPayOrder on the list screen, picks the order, and then, in the same method, does the order-page steps inline: it takes CNN.OrderForm, pumps, clicks btnPay, answers the tender dialog, clicks bnconfirm and goes back home. The new scan scenario ends on that same order page in pay mode, so I pull those order-page steps into a small static helper, PayCashOnOrderPage, and call it from both tests rather than duplicating the sequence. Extracting keeps the helper free of any list-screen knowledge, which is what lets the scan test reuse it.

For the new test I turn on IsBarCode through Config and restore it in a finally so later tests are not affected. I create an unpaid order, read its TodaysID, show the home form, and feed the six zero-padded digits one character at a time into the frame's hidden txtBarcodeScan box, the way a scanner types, then pump. The test should pin down that the order form opens with isPayOrder set and the matching OrderID, that after paying there is a 22.5 invoice sum with paymenttype 5 for that order, that paystatus becomes 1, and that no faults were collected. I am assuming paymenttype 5 and 22.5 match what the cash flow and the order fixture produce; that still needs a look against the other pay test.